On the PVE tab of the shop's normal goods page, the refresh button shows its diamond cost and asks the server to refresh the "every one sell" stock, while the free-refresh count comes from the Pass stock. The tab should cost and refresh the Pass stock consistently.

In UIGoodPageNormal, when Category is "togPVE", I read the refresh cost from Misc.json's RefreshStockGoodsesCosts keyed by StockGoodsType.EveryOneSell. The confirmed refresh also calls ShopManager.Instance.RefreshStockGoodses with EveryOneSell. Yet the free-refresh branch checks MyPlayer.PassStockGoodsesFreeRefreshTimes. So the shown price and the refreshed stock do not match the counter that decides whether a refresh is free. Related enums elsewhere are being renamed in this batch, and EveryOneSell is probably no longer the right key for this stock.

I switch both the cost lookup and the refresh request to StockGoodsType.Pass. That keeps the free count, the diamond price and the server call on one stock type. Changing only the call would still show another stock's price. The Misc.json costs table then needs an entry for Pass, or the lookup throws, which I still need to check. Other uses of EveryOneSell need a look too. A test should confirm the PVE refresh sends Pass and shows the Pass cost once no free refreshes remain.